The license-startup code no longer matches the licensing library's protection key types. It still uses older key-type names, and the same online-account key goes by different names in different places: the startup and account handling, the key-ID label, and the wizard. As a result, the code does not reliably agree on which key is an online-account key, or on what counts as "not configured". It should build against the current library and use one consistent naming. Online-account sign-in, per-user account saving, first-run configuration and the expired-license dialog must keep working.

Several places here branch on `ProtectionKeyType`. The setter saves the NLCC account per user only when the key type is `NlccSoftwareKey`, and the per-feature lookup loads the remembered account under the same test. Startup sends a missing entry, or one typed `NotConfig`, to `ConfigLicenseKey`. It then chooses between `Connect2NlccKey` and `Connect2SentinelKey` by testing for `NlccSoftwareKey`.

Elsewhere the same concept goes by other names. The key-ID label tests for `NetworkLogin`, and the wizard routes `Base` to the NLCC account page. It also treats `Invalid` as "no type selected". The licensing library's enum probably now names these members differently, so the old names either no longer resolve or no longer mean the same key.

I am renaming the references rather than adding aliases or mapping old values onto new ones. A compatibility layer would keep three names alive for the online-account key. That is exactly the inconsistency that lets one part of the code treat a key as an account key while another part does not.

After the rename, every online-account branch in this file tests for `NlccAccountKey`. That covers saving the account, loading the remembered account, and choosing the login-window connection. The label and the wizard's NLCC case should use `NlccAccountKey` too.

The "not configured" test becomes `Unknown`. That matches the wizard's "select a license type first" case, so a stored entry of that type still opens configuration. If configuration ends without a key, startup still fails.

The wizard's other cases also need the new names: `TrialKey`, `LocalSoftwareKey` and `NetworkConcurrentKey`. Any remaining uses of the old names elsewhere in the project still need a look.

The expired-license dialog calls `ThemedMessageBox.Show` with a single Change License button. I am passing an explicit trailing 0, which is probably the default button index that the overload now takes. Index 0 is the only button. The caller's test that any result other than 0 exits stays as it is, so closing the dialog still exits.

A test should pin down four behaviours. A stored config of type `NlccAccountKey` takes the NLCC connection path and saves the account for the current user. A config of type `Unknown`, or no config at all, triggers configuration. The key-ID label shows the NLCC description for account keys and the serial-number label otherwise. Choosing the dialog's single button returns 0, and dismissing it leads to exit.